The form and step classes in the desktop tool have short, cryptic names that say nothing about what each screen is, such as Cog, Abt, Hty, Stp, Tep, Erd and Ddf. The UI tests are hard to read because of this, and so is any code that opens these screens. The settings dialog, the about and version-history dialogs, the two wizard steps, the download report and the failed-downloads view should have names that describe them. The tests should read clearly against those names. Nothing a user sees or does should change.

Right now the settings test opens the main window and keeps it in a variable called `man`. It calls the `Spz` menu handler by reflection and receives a dialog typed as `Cog`. It then fills `tb_css`, `cb_encoding` and `cbSaveEncoding`, calls `bt_save_Click`, and reads `lb_msg`. It checks the three validation messages, checks that focus comes back to `tb_css`, and finally checks that a good save writes "/assets/css/", `Cog.bm1`, "utf-8" and a UTF-8 BOM flag into Config.dll. The second test opens the dialogs typed as `Abt` and `Hty` through `Ab` and `Lsv`, and checks that each contains the version string. None of these type names tells a reader which screen is meant. You have to know that `Cog` is the configuration form before the assertions make sense.

The fix is a rename. The screen classes get descriptive names: `ConfigForm`, `AboutForm`, `HistoryForm`, `Step1`, `Step2`, `ReportForm` and `DataDownFailFile`. Every test that names them has to follow, because the type arguments to `Ui.Dialog<T>`, the `OfType<T>()` lookups and the static `bm1`/`bm2` references all have to compile against the new names. I am also renaming the local variables so they match: `man` becomes `main`, `cog` becomes `configForm`, `stp`/`tep` become `step1`/`step2`, `erd` becomes `report`, and `ddf` becomes `downFail`. The type and its variable then read the same way.

I am keeping the scope tight on purpose. The tests reach into the forms through strings. Handler names such as `Spz`, `Ab`, `Lsv`, `Syr`, `bt_save_Click` and `Update_Click` are passed to `Ui.Call`, and control field names such as `tb_css` and `lb_msg` are passed to `Ui.Get`. Renaming any of those would not break the build. It would only fail at run time when the reflection lookup finds nothing, which makes it a riskier change to sneak in with a type rename. So those strings stay exactly as they are.

For the same reason I am leaving the other short names alone: `Sgr`, `Dcg`, `Cfg` and `Stv`. The static members `bm1` and `bm2` also stay, and only their owning type changes. Those could be a separate pass if they are worth it.

The edge case to watch is that nothing behavioural moves along with the names. Several things have to stay word for word:
- the Chinese validation and status messages;
- the "/static/css/" default;
- the Config.dll path that `Dcg` is deserialized from;
- the `ResetSettings` calls before and after the settings test, which now pass `ConfigForm.bm2`.

On the product side, probably the designer partial classes, `InitializeComponent` and any resource names tied to the class names need to move along with the renames. Any place that constructs these forms or looks them up by type will also need a look, since a missed reference there is a compile error rather than a silent failure.

I am not writing a new test for this. The existing UI tests already pin down the behaviour that matters. The settings dialog has to reject a bad CSS path, a bad site encoding and a bad save encoding. A good save has to persist all four values. The about and history dialogs have to show `Cfg.V`. The step screens still have to add and update addresses and run the download, and the report's failed-file view still has to retry and then refuse empty data. If all of these still pass after the rename, with no changes to any reflected member or control name, the rename kept everything the user sees.